The Material style setters for card, chip and navigation bar backgrounds tie their Background value to `FrameworkElement.BackgroundProperty`. In the WinUI API these controls follow, Background is declared on `Control`. Setters keyed to the wrong owner may fail to build, or may set a property the control never reads, depending on the platform. The outcome we want is that every Background setter in these styles targets `Control`'s Background. Resource keys, the initial values and the theme-switch behaviour must stay exactly as they are, so the visuals do not change.

Right now each of these styles builds a `Setter` with `Property` set to `global::Microsoft.UI.Xaml.FrameworkElement.BackgroundProperty`. The setter's initial value comes from `ResolveResourceStatic` on a resource key. In this file that covers the elevated, avatar filled/outlined/elevated and small-media filled/outlined card variants. All of them are wrapped in `ApplyThemeResourceUpdateValues` with `isThemeResourceExtension: true` and `updateOnThemeChanged: false`, so the same key is re-read when the theme changes. The comment on the elevated card says why: both steps use one key, so the tracked resource matches the first one shown.

The problem is the owner of the dependency property. Card, chip and the navigation bar's overflow and ellipsis buttons are controls, and in WinUI Background lives on `Control`, not `FrameworkElement`. Panels and borders declare their own. A setter that names `FrameworkElement.BackgroundProperty` works only if that identifier exists on a given platform and happens to be the same property the control template binds to. If it doesn't exist, the code fails to build. If it exists as a separate property, the value goes where the template never looks. Pointing at `Control.BackgroundProperty` matches the API surface and what the templates read through TemplateBinding.

I'm changing only the `Property` member and leaving everything else alone. One could argue for keeping the `FrameworkElement` reference and relying on Uno forwarding it to the same dependency property. I don't want correctness to depend on that coincidence, and it would still look wrong next to the other setters, which name their real owner. I won't touch the resource keys, the parse context, or the theme-update flags. The comments about keeping the two-step key in sync stay accurate, because neither step's key changes.

The same substitution is needed wherever this pattern repeats. That includes the filled and outlined chip setters, and the global static resources that resolve `MaterialSurfaceBrush`. It also includes the filled and outlined card styles in the WinUI and UWP v2 resources and the navigation bar button backgrounds. Some of those are resolved only once at load and never registered for theme updates. That distinction should survive as it is; I'm changing the owner, not when values get resolved. I should also search the rest of the project for other setters still naming `FrameworkElement.BackgroundProperty`, so none are left out.

One edge case to check is the style target types. `Control.BackgroundProperty` is right only if every affected style targets a `Control` subclass. If any of these setters sits in a style for a `Border`, a `Panel` or some other non-Control element, it would need that type's own Background property instead. I should confirm each `TargetType` before committing to a blanket replacement. I also need to make sure no code elsewhere compares a setter's `Property` against the `FrameworkElement` identifier, since such a comparison would silently stop matching.

For tests, I'd apply each affected style to an instance of its target control and assert three things. First, `Background` equals the brush resolved from the expected key. Second, the style's Background setter reports `Control.BackgroundProperty` as its property. Third, for the theme-registered variants such as `ElevatedCardBackground` or `OutlinedCardBackground`, a light-to-dark switch updates the brush, while the statically resolved ones keep their load-time value.